The window helpers in SightDistances.UI still import the AutoCAD.Extensions.UI.ViewModel namespace. The helper file should stop relying on that external UI namespace, and the dialogs should keep sizing themselves on load exactly as they do today, with their initial size as the minimum.

Today ResizeWindow(Window window) is an ordinary static helper. It copies the window's Width and Height into MinWidth and MinHeight after layout, so the user cannot shrink a dialog below its first size. The file also imports AutoCAD.Extensions.UI.ViewModel. Once that import goes, any call that relies on an extension from that namespace, probably something like window.ResizeWindow() in the Loaded handlers, no longer resolves. So I make our own helper an extension by marking its parameter with this. Callers can then keep the extension-call form and find it in SightDistances.UI, and static calls with an explicit argument still compile.

Renaming the helper would work too, but it means touching every caller for nothing. I still need to check that the enclosing class is a top-level static class, or the extension will not compile. I should also check that no other ResizeWindow extension is still in scope at any call site, because two in scope make the call ambiguous. A test should open a dialog and check that its MinWidth and MinHeight equal its loaded size.